The layer tree's right-click menu builds every one of its commands as soon as the panel is created. If even one command class cannot be loaded in the current host, for example because it references WPF types and WPF is not there, the whole layer panel fails to come up. One unusable menu entry should not take down the tree. The panel should always load. Each command should be available when its class can load and greyed out when it cannot, with the failure logged rather than shown to the user.

Right now the constructor calls AddCommand with a fully constructed instance for each entry: CmdAddLayer, CmdRemoveLayer, ClaculationMJCmd and the rest. The instance is stored in the ToolStripMenuItem's Tag, and the click handler captures it. Later, on the first SetBuddyControl that receives a non-null IMapControl3, every item's Tag is cast to ICommand and OnCreate(buddy) is called on it. The node-click handler then casts each Tag to ICommand again to refresh Text and Enabled. Every one of these paths assumes all ten commands exist.

The weak point is that all ten `new` expressions sit in one constructor body. When a command's type cannot be resolved, which is what happens when it names WPF types and no WPF is present, the failure happens while that constructor runs or is compiled. Nothing inside it can isolate the failure, so the whole control fails. Wrapping the constructor body in try/catch would not help either, because the failure can come up before any statement in the method runs.

So I will pass a factory for each command instead of an instance. With a separate lambda per entry, each `new` lives in its own small method, and any type-load failure surfaces only when that particular lambda is invoked. AddCommand will store the Func<ICommand> in Tag. A new helper, CommandOf, will turn the factory into a real command on first use. It calls create() and then OnCreate(buddy) inside a try/catch, logs any exception through LogAPI.Debug, and stores either the command or null back into Tag. After that, every caller goes through CommandOf. The click handler resolves the command at click time. RunCommand uses a null-conditional OnClick. The menu refresh treats a null command as disabled and skips the Caption override. Since OnCreate now happens at creation, I am dropping the "first buddy" loop from SetBuddyControl.

There are edge cases. OnCreate now receives whatever buddy is at the moment of first use rather than at the first SetBuddyControl. The refresh loop in the node-click handler is probably the first caller, and it runs after a buddy is set, but I need to confirm that nothing triggers CommandOf before then. Otherwise a command would be created with a null hook and never created again. A failed creation is permanent for that item, because Tag becomes null and the `is Func<ICommand>` check no longer matches. That fits, since a missing type will not show up later in the same process. An exception thrown by OnCreate itself is treated the same way as a load failure. Each factory runs at most once, because Tag is replaced on success.

Other places that read layerMenu items' Tag as ICommand would now see a Func or null, so any such code still needs a look. Commands that moved out of this assembly or gained WPF dependencies are probably part of the wider change, but I will not assume that here.

A test should check three things. First, a menu whose factories include one that throws still builds, and the tree control constructs without error. Second, after a node click, the failing item is disabled and the others are enabled according to their own Enabled and keep their Caption text. Third, each factory is invoked once and OnCreate receives the current buddy. Clicking the failed item should do nothing and throw nothing.